The generated message classes now select attributes by numeric code, for example 13 for ProtoMember and 36 for XmlAttribute, cast to AttributeEnum. AttributeEnum members currently take implicit ordinal values that do not match those codes. As a result, getFieldAttribute and getClassAttribute return the wrong attribute or none at all. The enum's values need to agree with the codes callers use.

Right now AttributeEnum in XmlManagedMsg declares its members with no explicit values, so ProtoMember is 0, ProtoContract is 1, and so on. Generated overrides such as the IdaMsg getFieldAttribute and getClassAttribute switch on case labels like (AttributeEnum)(36) for XmlAttributeAttribute, (AttributeEnum)(13) for ProtoMember and (AttributeEnum)(15) for ProtoContract. With implicit ordinals, 13 is XDate and no named member equals 15 or 36. A caller that passes AttributeEnum.ProtoMember sends 0, which matches none of the cases. I could change the generator back to named members, but the casts carry numbers that are evidently meant to be stable. So I will pin the enum to those numbers: ProtoMember 13, ProtoClass 14, ProtoContract 15, Serializable 34, XmlRootAttribute 35, XmlAttribute 36.

The remaining members get 16 to 24. That keeps every value distinct, so no two switch cases can collide. I will also note the fixed codes in the doc comment. Any other code that stores or compares these values as raw integers or ordinals probably needs a check. A test should confirm that (AttributeEnum)36 equals XmlAttribute and (AttributeEnum)13 equals ProtoMember. It should also confirm that getFieldAttribute returns ProtoMember for a known fieldId.